When a DHX data item's imported ConfigData already carries a CanonicalDataType (the VT number from the import), the filter appends its own driver settings and the key ends up in the string twice. The output should name each key only once, with the DHX driver's CanonicalDataType=0 in place of the imported value. Duplicate keys make it unclear which value is meant.

Today, for a relevant data item, the filter takes MyConfigData as it is and appends "UpdateFlags=1;CanonicalDataType=0;UnsUpdateLateInterval=0;SpanMessages=1;". The imported ConfigData can already hold a CanonicalDataType, like "CanonicalDataType=11;" in the Matrikon test data. In that case both values survive. The existing test only checks the prefix with StartsWith, up to CanonicalDataType=11;, so the duplicate goes unnoticed.

I'll strip any existing "CanonicalDataType=...;" segment with a regex before appending the driver block. The value pattern [^;]* lets it match any value, not just 11, and an item without the key is left unchanged. I considered skipping the append when the key is present, but that would keep the VT number, and the driver's type is the one that should win. The code after this uses IndexOf lookups on MyConfigData, and I still need to check that removing the key does not shift anything those lookups depend on. In the test, the StartsWith becomes an exact Equal on the full string for DataItems12 row 0. That pins down the key order and shows that CanonicalDataType appears once, with value 0.